The patient repository has accumulated naming and local-variable clutter that makes it harder to read than it needs to be. One lookup keeps its result in a variable whose name suggests a count when it actually holds a list of SSN-to-sid mapping rows. Many query methods copy their result into a throwaway local such as `temp` and return it on the next line. I'd like this file tidied to match the cleanup happening across the other repositories, with clear names and direct returns. It is a readability change only, and every method must keep behaving exactly as it does today.

In the SSN lookup, the rows that come back from App.SOLMETEC_usp_GetPatientBySSN are stored in `ssnsTopatientCnt`. That name sounds like a count, but the value is a materialised List of SsnToSid mapping rows. The code checks for null, checks Count() > 0, and checks that the first row's PatientSid is not null. If all three pass, it calls GetPatient with that sid. As the existing comment says, only the first row is used. The other query methods, for problem diagnoses, usage data, usage-report parameters, current usage, announcements, active user count, user counts and unique veterans, each build a list into a local (`list`, `usageData` or `temp`) and return it on the next line inside the try block.

Nothing here is broken at runtime. The issue is readability. A misleading name makes a reader expect an integer, and the single-use locals add lines that carry no meaning. The same kind of tidy-up is going on in the user and MDWS repositories, where vague names like `foo`, `a` and `z` are being renamed and redundant double ToList calls are being dropped. It makes sense to bring this file in line with those.

I'm renaming `ssnsTopatientCnt` to `ssnToSids`, which says what the collection holds: the sids mapped from one SSN. I'm not changing the logic around it. It would be tempting to replace the null/Count/First chain with FirstOrDefault, or to make a choice about which of several sids to use. Either would change behaviour or at least how it reads for the multi-sid case the comment describes, so both are out of scope for a rename. Where a method assigns to a local and returns it straight away, I'll return the expression directly. The ToList call stays in each case, so the query still runs inside the try and any SqlException is still caught by the same handler.

That last point matters most. If I dropped ToList to return a lazy sequence, execution would move outside the try/catch, and database errors would escape the repository's existing handling. Every rewritten return has to keep the materialisation where it is. The problem-diagnosis projection also keeps every field mapping as it is, including the sensitive-diagnosis flags that the comment says pass through unchanged. The usage-data method keeps its parameter setup and simply returns `ud.ToList()`. The comments above the SSN check and the table-valued-function query still apply, so they stay.

No callers should need to change. Every method keeps its signature and return type, and the renamed variable is local. I should still build the solution to confirm, because the other repositories are being edited in the same pass.

Since behaviour shouldn't move, a test should pin down the existing contract. An SSN with no mapping rows, or whose first row has a null PatientSid, returns null. An SSN with several mapping rows resolves to the patient for the first row only. A SqlException raised by any of these procedures is still caught inside the method, which shows the query still runs before the method returns. A problem-diagnosis row round-trips all of its fields, including the sensitive, abuse, HIV and sickle flags.